Linear gradients in exported SVG come out in the wrong place whenever the brush's rectangle does not start at the origin. The gradient start and end points should land where the brush actually places them, whatever the rectangle's position.

Right now the code turns the gradient endpoints ptf0 and ptf1 into the fractional x1, y1, x2 and y2 values by dividing each coordinate by rectf.Width or rectf.Height. That only works when rectf sits at 0,0. For a rectangle at X 100 that is 100 wide, a point at X 150 should be the midpoint, 0.5, but today it comes out as 1.5. So any brush whose rectangle is offset draws its gradient shifted or stretched. The fix is to subtract rectf.X or rectf.Y from each coordinate before dividing. I also update the comment so it says the coordinates are taken relative to the rectangle origin.

I leave the degenerate case alone. When the width or height is not above 0.001, the else branches still set that axis to 0, and the offset never comes into play there. A test should use an offset rectangle and check that the endpoints at its left and right edges map to 0 and 1 and its centre maps to 0.5, on both axes. A second case should check that a rectangle at the origin gives the same output as before.